Every measurement result is forced to expose a per-item list of values in nm through the shared result interface. The project's ExtendCircle result only supplies calibration handling, so it cannot satisfy that contract. The item list should be required only where it is actually consumed, on simple-profile results. The other results should drop their unused copies.

IMeasurementResult requires both an Items array and SetCalibration. Because of that, every result type here carries an Items getter: width, profile, step height, radius, area height, point height, PointHeightEx, angle and geometry; most convert to nm, but angle's is in radians and geometry's holds values already in nm. The project's ExtendCircle implements only the two remaining members, so the shared contract is too wide. I'll drop Items from IMeasurementResult and declare it on ISimpleProfileResult, where the item list is probably still consumed. Then I'll delete the now-dead getters. That includes the width result's Width1/Width2 nm pair, which is built from the XY calibration unit. Any simple-profile implementer still needs its own Items, which the compiler will enforce.

Callers that read Items through IMeasurementResult or on concrete non-profile results need a look. Tests that asserted on Items, such as the point-height nm triples, should instead check LocationX, LocationY and Value in calibrated units after SetCalibration, along with the resulting unit string.